The identity-settings API group name "em2s.identity-settings.v1" is typed as a bare string in two places: where the scoped OpenAPI document is registered in CoreModule, and on the IdentitySettingsController's ApiExplorerSettings. The icon CSS classes for TimeSeriesBase, SystemTimeZone and DataConnector are also inline literals. If the two copies of the group name drift apart, the controller silently drops out of its OpenAPI document. I want each of these values defined once and shared, with no change to runtime behaviour, as part of a wider tidy-up.

Right now CoreModule registers the "EM2S Application (Identity Settings)" document with the literal "em2s.identity-settings.v1". The controller in the Hosting namespace repeats the same literal in its ApiExplorerSettings attribute. Nothing ties the two together, so a typo in either one leaves the document empty with no compiler error. OnPreConfigurePipeline also hard-codes three Font Awesome classes: "far fa-chart-line", "far fa-globe" and "far fa-link".

I'll add an ApiGroupNames holder in Lordetro.Em2s.Application.Foundation.Hosting with an IdentitySettingsV1 constant and point both usages at it. It has to be a const, not a static readonly field, because attribute arguments need compile-time constants. That also means CoreModule needs a using for the Hosting namespace. For the icons, I'll reference CoreEntitiesIcons.TimeSeriesIcon, SystemTimeZoneIcon and DataConnectorIcon, and their values must be exactly the current strings. I'm leaving the other group names, "em2s.configuration.v1" and "public.configuration.v1", as literals for now. They could be moved the same way later, but I don't want to touch documents whose controllers I haven't checked.

The rest of the tidy-up is unrelated: removing the unused NetTopologySuite geometry services, dropping a redundant IPrincipal cast, removing a needless interpolated string, and switching the health checker to StatusCodes constants. None of it should change behaviour.

Tests should pin down three things. The identity-settings OpenAPI document still lists IdentitySettingsController's endpoints under the same group name. The registered icon classes for the three entity types are unchanged. The health checker still returns 500 when the runtime is faulted and 503 when it is neither started nor stopped.